EdgeSubDAttr, the per-edge subdivision attribute, carries no stable persistence contract. Its crease, fillet-offset and cut-out settings can therefore be lost, or bind to the wrong members, when documents are saved and loaded through the versioned persistence scheme. Give it a stable, versioned identity so those settings round-trip reliably.

EdgeSubDAttr is marked [Serializable] and derives from IwAttribute. It stores five auto-properties: Style, FilletOffsetStartDistance, FilletOffsetEndDistance, CutOutLevel and CreaseStrength. IwAttribute, BrepConstraintAttribute, IwTagAttribute and other classes are being given a named contract with numbered fields. EdgeSubDAttr has no such contract, so its data would depend on CLR type and member names, which break on renames. I'll give it a contract id in the same "psiw.solidsharp.polygon.*" form at version 1. Because these are auto-properties, the attribute has to land on the compiler-generated backing field, so I use the `field:` target, as BrepConstraintAttribute does. I number the properties 1 through 5 in declaration order.

These numbers are local to this class. The base IwAttribute contract owns its own ids, so starting again at 1 should not clash. That still needs a check against how the persister scopes ids per type. Distance and EdgeSubDStyle also need to be persistable or already carry contracts. A test should round-trip an EdgeSubDAttr with non-default values in all five fields, plus the base attribute id and behavior, and assert that they come back equal.